Some PlayerEventKeyType constants have private ids in the 19001+ range. Other code listens for or dispatches the same events under plain literal ids, so the listeners and dispatchers never meet. Examples are community and subsection rankings, hotfix delay, memory touch, operation-activity refresh and subsection rank reward score. Each such constant should carry the id the rest of the code actually uses, so the events reach their handlers again.

Right now every PlayerEventKeyType constant is numbered in name order from 19001, and the class comment claims no other event class uses that range. That promise is the problem. Wherever the same handler is registered elsewhere under a bare number, a dispatch through the named constant never reaches that listener, and the reverse fails too. The handlers for COMMUNITY_RANKING, SUBSECTION_RANKING, DelayHotfixEnd, memoryTouched, REFRESH_OPERATION_ACTIVITY_1 and SUBSECTION_RANK_REWARD_SCORE all pair with literal ids. Those ids are 60, 61, 17, 402, 450 and 632. So I give each of these constants its literal id. The ones with no literal counterpart, such as COMMUNITY_BADGE and memoryreward, keep their 19001+ numbers. I don't renumber the remaining ones to close the gaps, because moving them gains nothing and could break something else that depends on those numbers.

Sharing ids across classes is intended, not a collision. 402 is a touch event here, and it is also HEvent.TOUCH and EventType.OnFingerTap. 450 is the operation-activity refresh in several classes. The old class comment now misleads, so I rewrite it to explain the rule. The sibling classes get the same treatment in the same pass. The remaining classes probably still need a look against the literal-id call sites. A test should pin down that dispatching through a named constant fires a listener registered under the matching literal, for example 450. It should also check that constants without a literal stay in their own range.